The IO-Warrior code in the camera control client is full of magic numbers. Every report buffer is sized with a bare 8, every write, non-blocking read and cancel call passes a bare 1 as the pipe, and the length argument repeats the 8. A reader cannot tell that 1 means the special-mode pipe, and nothing ties the buffer sizes to the report size the IowKit wrapper expects. I want these calls to use the wrapper's named report-size and pipe definitions, with no change in behaviour, so the code reads clearly and stays consistent with the library.

The IO-Warrior paths here are device enumeration, polling for button presses, LED initialisation, LED switching and shutdown. Each one except shutdown builds a report in a byte array sized with the literal 8, either with new byte[8] or with Enumerable.Repeat((byte)0, 8). Each one then calls IowKitWrite, IowKitReadNonBlocking or IowKitCancelIo with the literal 1 as the pipe number and, except for IowKitCancelIo, 8 again as the length. In device discovery the first bytes are set to 0x18 and 0x01 before the write. In InitializeLed the first report starts with 0x01, 0x01 and the later ones with 0x02, 0xC4. These look like special-mode commands such as enabling a function and sending I2C-style data to the LED driver. That probably explains why pipe 1 is used. Nothing in the code says so, though.

The problem is readability and coupling, not a malfunction. The 8 shows up in two roles, as the allocation size and as the length argument, and nothing forces the two to agree. The 1 has no meaning to a reader unless they know the IowKit pipe numbering. The IowKit C# wrapper already exposes a report-size constant, IowKitTypes.IOW_REPORT_SIZE, and a pipe enum, IowKitCs.Enums.IOW_PIPE, with a SPECIAL_MODE member. So I will use those names and leave the protocol alone.

The substitution is mechanical. Every buffer allocation and every length argument becomes IowKitTypes.IOW_REPORT_SIZE. Every pipe argument becomes (uint)IowKitCs.Enums.IOW_PIPE.SPECIAL_MODE. That covers the probe write in the enumeration loop, the non-blocking read in the polling loop, all the writes in InitializeLed and TurnOnLed, and the IowKitCancelIo call in the shutdown loop. The cast is needed because the P/Invoke signatures take a numeric pipe and the enum does not convert implicitly. I could add a local constant in this class instead, but that would only duplicate what the library already defines and could drift from it. Passing the enum value directly keeps the meaning right at the call.

There are edge cases to check. Code such as InitializeLed writes report[0] through report[7] by index. That only works if IOW_REPORT_SIZE is at least 8. I need to confirm it is 8 for the device family in use, because changing the length would change what goes over USB. If the constant were smaller, those index writes would throw. If it were larger, the device might reject or misread the report. I also need to confirm that IOW_PIPE.SPECIAL_MODE is 1, so the calls hit the same pipe as before. DecodeButton reads the polled report by index, so it depends on the same size assumption. Its body stays as it is.

Nothing else should need to change. Timeouts such as IowKitSetTimeout(…, 1000), the Thread.Sleep(200) in TurnOnLed, the command byte values and the error handling around GetLastError all stay the same. I still need to check that the project already references the assembly or namespace that provides IowKitTypes and IowKitCs.Enums. If not, a using directive or qualified name will be needed.

Tests should pin down that nothing changes on the wire. Ideally they check that IOW_REPORT_SIZE equals 8 and that (uint)IOW_PIPE.SPECIAL_MODE equals 1, so a later library update that changes either value fails loudly instead of silently altering device traffic. With real hardware, a manual check that the LEDs still initialise and light up for each button, and that button presses are still decoded, confirms the behaviour is unchanged.